The carousel scroll behavior has a private helper named UpdateScrollViewerWidth. It never touches any width. All it does is turn on clipping on the associated element, so that items scrolled out of view are not drawn past the viewer's edges. The code even carries a comment that says "despite the name". Anyone reading the attach, load, data-context, view-model, size-change or property-change paths is led to think the viewer's width is being recalculated, and that makes the sizing logic harder to reason about. I want the helper to have a name that says what it does, and a plain comment. Behavior should stay exactly the same.

Right now UpdateScrollViewerWidth returns early when AssociatedObject is null and otherwise sets AssociatedObject.ClipToBounds to true. Nothing else happens in it. It is called from several places: OnAttached, OnLoaded, the dependency-property callback that picks up a view model arriving outside DataContext, TrySubscribeToViewModel, the view-model PropertyChanged handler after VisibleCount syncs, the size-changed handler when the width changed, and the property-changed callback that also refreshes commands and schedules ScrollToIndex. At every one of these sites the name suggests a width recalculation that does not happen. The comment inside the method only exists to warn about that.

I have two options. I could make the method actually size the viewer, or I could rename it. Sizing would change layout behavior, and nothing in the task asks for that. The size-changed handler already reacts to WidthChanged by rescrolling when CurrentIndex is greater than 0, so width is handled elsewhere. The smaller, honest fix is a rename to EnableClipping. The comment then drops its "despite the name" hedge and just states why clipping is on. I'll keep the null guard, because OnDetaching or late property callbacks could probably reach it after detachment.

Setting ClipToBounds is idempotent, so calling it repeatedly from every path stays harmless. I'll leave the call sites where they are rather than trim them down to one call in OnAttached. Pruning them would be a separate behavioral judgment, for example about whether something else later resets ClipToBounds. All call sites in this class change together. The method is private, so other code can't reference it, though I should still search the project for any leftover mentions in comments or docs.

On testing, the rename has nothing new to assert. An existing or simple test should still show that after attaching, ClipToBounds on the associated object is true. It should also stay true after a DataContext change and after a width change, and ScrollToIndex scheduling should still happen as before. The real check is that the project builds and the behavior tests pass unchanged.